The repetitive-SMS round-trip test only checks that the deleted template is gone from the database. A delete that wiped the whole visible page, or every row, would still pass. The test should prove that deleting a selected template removes that one alone and leaves its page-mates in place.

Today the test saves a template, opens the last page, marks the saved one IsSelected, calls DoDeleteRepetitiveSMS, and asserts with DoesNotContain that its ID is gone. That assertion cannot tell "delete the selected item" apart from "delete everything on the page." There is a second gap. If the new template lands alone on the last page, there is nothing else on the page to protect. The existing row count apparently sets that, and pages seem to hold 9 items. So before saving, I'll add a padding template named name + "pad" when GetAllRepetitiveSMSInfo().Count % 9 == 0. That guarantees a neighbour on the same page.

Before deleting, I'll capture the page's IDs. After the delete, I'll assert that the database IDs, filtered to that captured page, equal the page minus the deleted ID, in the same order. Filtering this way keeps the check independent of unrelated rows elsewhere in a shared database. It does assume GetAllRepetitiveSMSInfo returns rows in the same order the page shows them, which I should confirm. The contact-group test has the same weakness and needs the same padding and assertion, and the contact deletion test should likewise check exactly which contacts remain.